Reading a scan file whose data has fewer than two lines reports "Invalid Data or No Scans Found" but still leaves the bad scan in the scan list. Failed reads should leave no scan behind, and each scan read from a file should record its position in the list.

Right now the reader trims the data, splits it on "\r\n" into points, and then, inside the try, adds a new scan with ScanType "M" whenever scanData is non-empty. Only after that does it check points.Count < 2 and throw. So a one-line file adds a scan and then raises DataException, and callers that catch the error are left with a half-valid entry in Scans. I could remove the scan again after the check, but it is simpler to move the count check ahead of the try so nothing is added unless the data is long enough. Empty data splits to a single element, so it is still rejected, just earlier. The Substring call on lastPos - 1 still sits outside the try, and I am leaving it as it is.

While I am building the scan, I also set its Index to Scans.Count, matching the "scan{n}" name it already gets. The other file reader has the same add-then-check order, and I give it the same fix and the same Index. Tests should check that a failed short read leaves no scan with fewer than two values, and that successive reads get indexes 0 and 1.